The async variants in our entity manager lose errors. When a caller uses the async path, the database task is not awaited, so the exception check right after it almost always sees nothing. Failures that happen later are never logged and never reach the caller's onError callback. UpdateOrInsertAsync has a related problem: it decides whether to insert before the update has finished, so it can try an insert even when the update succeeded. Async calls should report failures through the same logging and onError paths as sync calls, and UpdateOrInsertAsync should behave like the sync version, just off the caller's thread.

Each inner method takes an `async` flag. It starts a task such as `Database.InsertAllAsync(...).ContinueWith(...)` or `DeleteAsync<E>(primaryKey)`, calls `r.Wait()` only when `async` is false, and then checks `r.Exception` either way. In sync mode that check is meaningful. In async mode it runs while the task is usually still pending, so it reads null. Any exception that comes later sits unobserved on the task, and neither `LogError` nor `onError`/`error` is ever called. This pattern appears in the insert-list path, the delete path and two other paths that use `error(...)` with a `responseOk` continuation.

For the async branches, I want the reporting to happen when the task actually faults. So in the `else` branch I attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that calls the existing handler with `t.Exception`: `LogError` plus `onError` for the insert, `error` for the others. The immediate check then becomes `!async && r.Exception != null`, so a fault that happens to be visible already is not reported twice. I'm not rewriting these as async/await methods, because the public signatures return void and take callbacks, and changing them would ripple out to callers. Importing System.Threading.Tasks gives me the continuation options.

InnerUpdateOrInsert is different. `updated` is set inside the update's continuation and read afterwards to decide whether to insert. In async mode it is read too early, so an insert is attempted even when the update works. Chaining continuations would mean restructuring the update-then-insert logic. It is simpler to make UpdateOrInsertAsync run the synchronous path with `async` false on a thread-pool thread via `Task.Run`. The caller still doesn't block, and the ordering is correct. The cost is one pool thread held while it waits, which seems acceptable for this usage. The `async` parameter of InnerUpdateOrInsert then only ever gets false from these two callers. I'll leave it in place for now, but whether anything else passes true still needs a look.

One edge case: the insert continuation inside `ContinueWith(t => follow?.Invoke(t.Result))` throws if the inner task faulted, so the outer task faults and the handler gets an AggregateException. That matches what the sync path already receives. Tests should cover these cases: an async insert or delete against a failing database calls `onError`/`error` exactly once, a sync failure is still reported exactly once, and UpdateOrInsertAsync on an existing row updates it without trying an insert.